In the settings dialog, the Save button can become enabled while fields are still invalid, or stay disabled after every field is fixed. The error state drifts because the text boxes re-validate on every keystroke. Save should be enabled exactly when every field's latest check passes. Otherwise users either save bad settings or are stuck unable to save valid ones.

Today the validation indexer keeps a plain counter, nError. Every check that produces a message increments it. Every clean check decrements it while it is above zero. NoError, which SaveSettingCommand uses as its CanExecute, is true only when the counter is zero. Because the text boxes validate on every keystroke, one field can fail several times in a row and push the counter up repeatedly. It then needs as many clean checks from any fields to come back down. A clean check on an unrelated field can also cancel a failure on another. So the counter measures history, not current state.

I'll replace the counter with a HashSet<string> of column names. A failing check adds its columnName and a clean check removes it. Duplicate failures are then idempotent, and one column can no longer clear another's error. NoError becomes errorColumns.Count == 0. That means every column's last check was clean. A remove on a column not in the set does nothing, so the old greater-than-zero guard isn't needed. I need the System.Collections.Generic using. A test should fail one field twice, fix it once, and see NoError true. It should also fail two fields, fix one, and see NoError stay false.